In the two-document view of the archive control, neither document tree gets built, so both tabs open empty. On top of that the tab control is hidden in that mode, so users cannot switch between the documents. Both trees should be populated and both tabs reachable, with the second tab selected.

In the dual-document branch, the code points docManager, treeList and treeViewManager at the first set of objects and then sets tabCtrlArchivio.Visible to false. It then points them at the second set and selects tabPage2, but it never calls InitTreeViewDocumento for either set. The comment in the single-document branch says this outright: the tree is built in this handler only in single-document mode. So both trees stay empty, and the hidden tab control makes tabPage2 pointless. Hiding the tabs is correct only in the else branch, where one document is shown.

The fix is to call InitTreeViewDocumento right after each assignment of the fields, since the method probably reads them, and to drop the Visible = false line. Order matters here. Building the tree probably focuses its first node, which opens an editor. If I build treeList2 last, the editor that ends up open belongs to the tree on the selected tabPage2. I'll note that in a comment, and the single-document comment becomes stale, so it goes. A test should check that both trees have nodes, that the tabs are visible, and that the active editor matches tabPage2.